Importing a boot-order file that lists only some of the boot groups scrambles the order. The groups the caller names should come first, in the file's order, and every other group should follow in its current firmware order, with none lost or repeated. Otherwise a partial boot file can silently drop a device from the boot order.

The code fills currentBootGroupNumber from piGetBootOrder and gets a group count in piReturn. It then writes each listed option's group number, as two little-endian bytes, over the start of that same buffer, and sends piReturn * 2 bytes to piChangeBootOrder. The comment says the untouched tail "places groups the caller did not list at the end", but that is wrong. With a current order of 3, 1, 2, 4, 5 and a file that lists only 5, the buffer becomes 5, 1, 2, 4, 5: group 3 is lost and 5 appears twice. The tail is a copy of the old order, not the set of groups that were left out.

To fix this I clone the buffer before the loop overwrites it. After the loop I walk the piReturn saved entries, read each with BitConverter.ToInt16, and append its two bytes at loopCount whenever no bootLoadOption has that GroupNumber. This keeps the firmware's relative order for those groups. The length sent stays piReturn * 2, so I correct the comment. The Any call needs LINQ in scope, which I should check. I should also probably think about what happens if a listed group is not in the firmware order, because loopCount could then overrun the buffer. A test should import a file listing only group 5 over 3, 1, 2, 4, 5 and expect 5, 3, 1, 2, 4.